In level 3 ("Gates and the save point"), the save checkpoint and the restart checkpoint only record the padlocked Gate. FieldGate, the second gate beside the path, is left out. Checkpoint0 opens both gates and the later gate checkpoint closes both. On a restart from a saved checkpoint, the padlocked gate comes back in the right state but the field gate does not. Both gates should be part of the level's tracked gate state, so that saving and restarting restore both gates consistently.

Right now the level-three builder sets l.Gates to a single GateData for the padlocked gate, with StartAction Close. It does this before FieldGate has been created. The checkpoint wiring treats the two gates as a pair. The opening _checkpointGate has gate set to the padlocked one and extraGates set to the field gate, and the header comment says cp2 closes both gates behind. The level's Gates array is probably what the save checkpoint and the restart logic walk over. If so, the field gate's open state is never captured, and after a restart at RestartCheckpointID 2 it is left in whatever state it happens to be in.

The fix is to build the Gates array after fieldGate exists and give it two entries. Both use StartAction Close, so the level starts with the field gate shut like the padlocked one. I could have made the save logic also follow extraGates, but that would put scene knowledge inside the checkpoint code. Listing every gate in the level's own data is simpler, and it matches how the level already declares its gates. I also need to update the header comment so that cp1 saves "gates", plural. One detail to confirm: fieldGate has an openAngle of 90 and no padlock. A Close start action should still work for a plain _gate, but I need to check that.

The flow test that restarts at checkpoint 2 currently asserts only that Gates[0] is open. It should instead check every _gate found under the level and require each one to be open. That way a gate left out of the saved state fails the test, and the test does not depend on the order of the array.